When setup finds an earlier version to remove, the install page freezes while removal runs. The form does not repaint, and the uninstall progress bar does not advance, so the user sees a hung window until removal finishes. The page should stay responsive and show removal progress, the same way it does during install.

Today Load queues vRemoveSoftware with BeginInvoke, so removal runs on the UI thread. Every blocking wait inside it, including the msiexec removal, stops the message loop. The progress monitor thread calls Invoke, but those calls cannot run until removal returns. I want removal on its own thread, as install already does. I am not pumping messages inside the wait, because that would be fragile. Once removal is off the UI thread, the visibility toggles on pbInstalling, lbInstall, pbUninstall and lbRemoveSoftware have to be wrapped in Invoke. While I'm here, the progress callback sets pbInstalling.Maximum on the uninstall branch when it should set pbUninstall.Maximum. Install still has to start only after removal returns, because both use the same MSI cache path.

The existing upgrade test should prove the page keeps running during removal. I'll put the fake msiexec first on PATH and point MSIEXEC_TEST_DIR at the temp folder. A WinForms Timer, which ticks only when the message loop is free, can then watch for a "removing" marker file during the fake's two-second removal. If removal still blocked the UI thread, the timer would never see the marker. PATH must be restored afterwards.